Several data-access methods in this class catch exceptions under an unclear, cryptic variable name that tells the reader nothing. It makes the error-handling blocks harder to read and review, and it stands out against normal C# conventions. The catch blocks should use a plain, conventional exception variable name throughout. The console logging, return values and every other behaviour must stay exactly the same, because this is a readability cleanup only.

Five methods in this class wrap their work in try/catch blocks that each bind the caught Exception to the name exRENRORIXCompc and write it to the console. The first three use Console.WriteLine with a "Error: {0}" format. The fourth passes string.Format("Error: {0}", ...) to Console.WriteLine, and the fifth logs "Ex: {0}" the same way and then sets statusCancel to false. Where the name came from is unclear, but it carries no meaning and hurts readability. Nothing is broken functionally.

I'm renaming the variable to ex in each catch clause and in the matching WriteLine argument. Each catch variable is scoped to its own block, so the same short name in all five is fine and cannot collide. I'm not merging the two logging styles or changing the "Error:" and "Ex:" prefixes. Changing the prefixes would alter output, and this change is meant to be a pure rename. The return logic stays as it is. That means afectacion or save being true when resultado is at least 1 (or greater than 0 in the fourth method), and statusCancel being forced to false on failure.

Because no other file references a catch-local name, nothing else needs updating. Any other catch blocks in the class that still use the old name should probably get the same rename for consistency, and that still needs a look. No new test is needed beyond confirming that the project still compiles.